Two geometry bugs need fixing. After a bounding box is transformed by a matrix with a rotation or mirror, its corners can end up inverted, which breaks later containment and size checks. The density-ratio min/max loop over nearest neighbours also reports a wrong maximum and crashes when a point has no neighbours. Transformed boxes should stay well-formed, and the ratio range should be correct for any neighbour count.

The Transform method on the extents type transforms the `left` and `right` corners independently. After a rotation, mirror or negative scale, `left` can come out larger than `right` on some axis, so the box is no longer normalized. Re-normalizing in place seems cleanest: build an `Extents3d` from the two transformed points with its two-point constructor and take its `left` and `right`. This probably relies on that constructor ordering the corners per component, which I should confirm. I still need to check whether other transform-like methods on the type have the same issue. A test should rotate a box 180° and assert left ≤ right on every axis.

In the density loop, `tmax` starts at 0 and `tmin` reads `pt.knn[0]` without checking `l`. That throws when `knn` is empty. And since the loop starts at index 1, the first neighbour's ratio never counts toward the maximum. I will seed both `tmin` and `tmax` from the first ratio when `l>0`, and fall back to 0 otherwise. Tests should cover an empty knn list and a first neighbour that holds the largest ratio.